The shop dialog spots the "celebration dream stone" bonus (item 1002) in a product's discount assets by comparing against a separate, older asset-kind enum. Asset kinds should be checked against one shared set, so the extra stone count is still shown correctly.

When the shop dialog builds a product entry, it loops over `itemDataOne.discount_assets` and wraps each in an `AssetData.Asset`. If the asset's kind is `ASSET_DATA.ASSET_TYPE.ITEM_STONE` and its id is 1002, it copies the count into `shopItemDataOne.assetAppendNum`. Asset kinds are now gathered in the `AssetData.TYPE` enum, where an item is `ITEM = 1`. The bonus stone is an item with id 1002, so the check should compare against `(int)AssetData.TYPE.ITEM`. The id test and the assignment stay as they are. I have not confirmed what number `ITEM_STONE` held, so whether the old check ever matched still needs a look.

I am not adding a stone-specific alias to the new enum, because the stone is told apart by its asset id, not by its kind. Other users of `ASSET_DATA.ASSET_TYPE` probably need the same move. A test should cover three cases: type 1 with id 1002 sets `assetAppendNum`, a different type with id 1002 leaves it unset, and type 1 with another id leaves it unset.